Every public forwarding method on the plugin wrappers (expansion files, more games, interstitials, cloud storage, social gaming and others) repeats the same "if initialized, look up the module, call it" block. Delegate callbacks repeat the same index loop. The duplication should go while keeping behaviour identical.

Right now CheckForExpansionFiles checks IsInitialized, calls GetModule(moduleIdentifier), null-checks the result and then forwards to the connector. The callback handler fires OnExpansionFileAvailable through a manual for loop over GetDelegates. The same shape appears in every other plugin wrapper. I want one shared helper on the common base, probably a CallModule(moduleIdentifier, Action<TConnector>), that does the initialization and null checks. Each forwarding method then becomes a single lambda. Where a wrapper also guards an argument, such as snapshot or quest being non-null, that guard stays outside the call.

For the delegate loops, List.ForEach keeps the same ordering, so there is no need for a new helper. One thing to check: the old loop cached Count up front, and ForEach throws if a delegate changes the list while it runs. Whether a callback ever registers or unregisters during dispatch still needs a look. A test should pin down that nothing runs when the wrapper is not initialized or the module lookup returns null, and that delegates fire in order.